At checkout, the suggestive-sell popup can offer an item that has options, such as Build Your Own Pizza. When the customer picks that suggestion, they are taken to customize the item. After they finish customizing, the popup does not come back, so "Continue To Checkout" never adds the pending item and it is silently lost. Other suggestion flows do add the item. After customization, the popup should reappear with the customized item waiting, and adding to cart from it should put exactly that one item in the stored order.

In the coupon warning component, the customization step ends with a branch: if the flow is a coupon, it calls CallOnAddToCouponClick, and if not, nothing happens. A checkout suggestion is not a coupon. The cart sets TotalItems to the count of ValidateCouponOptions and sets IsCoupon to false before calling Show. So when the customer selects an item with options and confirms its customization, the popup stays hidden. Nothing remains on screen to press "add to cart", and the item is never stored. That missing else branch is the cause.

The smallest fix is to call Show again with the same validateCoupon and isCouponRewardApply in the non-coupon case. That way the popup reappears in its suggestion state with the pending item, and Continue To Checkout can add it. I prefer this to adding the item straight to the order at that point, because the suggestion flow decides how items are added when the user confirms, and skipping that would bypass it. I should still check that calling Show a second time does not reset the pending selection. The coupon path stays unchanged because the condition that leads to CallOnAddToCouponClick is not touched.

The test should drive the real flow. It builds a suggestion through ISuggestSellService for menu "10" and item "101", sets it up the way the cart does, renders CouponWarningComponent, and clicks Select on that item. It then waits for the add-order button to become enabled and clicks it. Next it asserts that #add_coupon_modal has display:block again, and it clicks the suggestive add-to-cart button, probably identified by a data-testid. Finally it asserts that the stored order holds a single customization named "Build Your Own Pizza", which pins down that the item is added exactly once and not duplicated.